The position finder's Find and Clear buttons are meant to show the "wait1" indicator only when that element is on the page. When it is missing, clicking them raises a client-side script error. The buttons should work quietly whether or not the element exists.

Today the onClick script on butFind and butClear checks typeof(document.getElementById('wait1')) against 'undefined'. getElementById returns null when nothing matches, and typeof null is "object". So the check always passes, and reading .style on null throws in the browser on pages without a wait1 element. The fix is to test the returned element for truthiness, so that null skips the visibility change. A comparison against null would also work, but the plain truthiness test is shorter and reads the same in every handler.

The identical string is probably repeated elsewhere. The standard position finder control's buttons, Go inputs and drop-downs, and the ListDocument/ListQuery onchange handlers, need the same correction to stay consistent. A test should render the control on a page without wait1 and confirm that clicking Find or Clear throws no script error, then render it with wait1 present and confirm the element becomes visible.